The context's read-by-id dispatch, which picks a model by type name, loads the record by Id and applies the requested includes, has inconsistent cases. Fatura goes through a fully qualified Ortak type. EFatHesapKurumsal takes its include helper from a different type, EFaturaHesapKurumsal. SipHrkAna and SipHrkDetay are routed through the shared post-processing, but they are EnBaseModel records, which have no SetContext. Each case should load its own type with its own includes, and these two order records should come back as read. The context part also carries usings it no longer needs.

The method switches on the type name. Almost every case turns on query logging, calls the type's Includela on the matching set filtered by Id, takes FirstOrDefault into M, and breaks. Three cases break that pattern. Fatura goes through Velrevex.Data.Model.Ortak.Fatura.Includela, with a comment saying the long name is there to pick the right Fatura type. EFatHesapKurumsal filters the EFatHesapKurumsal set but calls EFaturaHesapKurumsal.Includela, so the include list is read against a different type. SipHrkAna and SipHrkDetay assign into M like the rest, even though they are EnBaseModel.

The SipHrk cases are the real fault. The shared path after the switch probably expects M to support SetContext, and EnBaseModel has none. The fix I choose is to return the Includela result directly from those two cases, so the records skip that step and come back as read. I'd rather not add a SetContext to EnBaseModel or wrap M in a type check after the switch. Either would widen a base type or tangle the common path for two special cases. The comment on SipHrkAna will say why these two return early. The break statements left after the returns become unreachable, which is only a compiler warning. I still need to check that callers can live without whatever that post-switch step does for these records, since it probably attaches the context.

For Fatura, I'll call Fatura.Includela like every other case. The long name was probably there only to avoid a Fatura clash with one of the model namespaces. I'll drop the using directives for Data.Base, Data.Constant and Model.Yonetim from this part, which probably removes that clash. The context is being split into partial files, and the main part declares the constructors and DbSets. A build will tell me whether the short name now resolves to the right Includela, and whether anything here still needs the dropped namespaces. For EFatHesapKurumsal, I'll take Includela from the same type whose set is queried. I'll keep the note that a type named EFaturaHesapKurumsal does not match this label and falls to the default case.

A test should load a SipHrkAna and a SipHrkDetay by Id with includes and check that they come back populated without hitting the SetContext path. It should load a Fatura and an EFatHesapKurumsal with includes and check that the navigations were loaded. A missing Id should still give null.